Two bugs in the mini-games loop. When the console input stream closes, the loop never exits as it should. The slot machine also awards the cat or fish pair prize whenever any of the three reels shows that symbol, even when the matching pair is a different symbol. Pair payouts should follow the symbol that actually pairs.

The game loop calls Console.ReadLine() and compares the result to LocManager.Get("game_exit"). At end of input ReadLine returns null. That comparison never matches, so the loop can't leave through its exit path. I'll treat null the same as the exit command, so the usual farewell message prints and the loop ends. The main input loop in the other file gets a similar null check at the same time.

In the slot pair branch, the checks are `idx1 == 1 || idx2 == 1 || idx3 == 1` and the same for 0. They ask whether the symbol appears anywhere, not whether it is the paired one. So a pair of some other symbol plus one cat wrongly pays the cat prize. Since we already know at least two indices are equal, the paired value is idx1 when idx1 matches idx2 or idx3, and otherwise idx2 (which then equals idx3). I'll compute that once and compare it against 1 and then 0, keeping the existing order and payouts. The triple case is handled by the earlier branch. Tests should cover a non-cat pair with a single cat reel and a non-fish pair with a single fish reel, and confirm neither gets those prizes. They should also check that a real cat or fish pair in any position still pays, and that null input ends the loop.